Several service and view-model methods store a value in a single-use local only to test or return it on the next line. Examples are a `tryAuthenticated` flag, several `result` temporaries, and a redundant `hasCallback2` copy. This adds noise and hides intent. Inline these locals so the code reads directly, with behaviour unchanged.

In `SubmitFeedback` and `AddAuditLog`, the code reads `_authenticationHelper.IsAuthenticated` into `tryAuthenticated` and then branches on it once. It then calls either the authenticated API client or the other client. I can test the property directly in the `if`. The property is read only once either way, so the timing of the sign-in check does not change. The existing comment about choosing the client by sign-in state still applies.

The same pattern shows up elsewhere, so I'm tidying those spots in the same pass. I'm only inlining; renaming or extracting helpers would be out of scope. The checksum comparison, the snake_case join, and the version min/max comparisons each just return their expression. The `hasCallback2` copy is trickier. Assigning the transfer-cover result back into `hasCallback` is fine only if nothing later reads the original `hasCallback`, and I still need to check that. Tests should pin down the existing behaviour: which API client each service method hits in the signed-in and signed-out states, and that the alert clears when either callback exists.